Two coin bugs in UserData. When coins decrease, the on-screen coin label keeps showing the old, higher amount. Reloading coins from PlayerPrefs adds the saved total on top of the current balance, so the balance roughly doubles. The label should show decreases at once, and the reload should leave coins equal to the saved value.

In the update logic, a decrease is applied at once by snapping `fluxCoins` down to `coins` when it is higher. The comment says a decrease "is shown at once", but nothing writes to `coinText` on that path. The text is probably only refreshed while counting upward, so after a decrease the label stays stale. I'll wrap the snap in braces and also set `coinText.text` with the same "n2" format. Then the label reads "10,400.00" right after `AddCoins -100`, not just the internal `fluxCoins`.

`AddCoinsFromPlayerPrefs` calls `AddCoins(PlayerPrefs.GetFloat("Coins"), false, 0)`. That treats the saved total as a delta, so with 10,500 already loaded the label jumps to 21,000. The fix is to pass the saved value minus the current `coins`. This reuses `AddCoins` instead of assigning directly, so any effects it applies to other state still run. It also covers a saved value lower than the current balance, because the negative delta takes the decrease path. The test should check three things. The label shows the decrease at once. Reloading when the stored value equals the balance leaves "10,500.00" unchanged. After setting Coins to 12000, the label reads "12,000.00".